The arena scene builder sets up no leaderboard manager. Only the menu scene gets one. So when a round ends in the arena, there is nothing to send the round's cash to the board of the mode that was played. Both scenes should have the leaderboards, with the same board ids, so that arena results reach the right board and the menu still shows them.

Today `Common` gives both scenes the `StaticManager` with its ad manager, the `VehicleList` with the saved-key prefix, and the `AchievementsManager`. The `LeaderboardManager`, with its arena, tank, war and run ids, is created only in the other builder, next to `AnalyticsManager`, `GPGSActions` and `Showroom`. That builder is probably the menu. `GameManager.EndGame` is about to bank the round's cash: into the saved coins, into the total-cash achievement, and through `LeaderboardManager.Instance` to the board that `VoxelArenaManager`'s mode flags pick. In the arena scene that instance would be missing.

I could add a second `LeaderboardManager` setup to the arena builder. But then the four ids would live in two places and could drift apart. Moving the existing block into `Common` keeps one copy, and the menu still gets it. I keep it before `AchievementsManager`, next to the other shared managers. One thing still needs a look: whether `LeaderboardManager` survives scene loads as a singleton. If it does, the menu's instance and the arena's would both exist and could be duplicates. A test should check that the built arena scene holds a `LeaderboardManager` with the same four ids as the menu. The arena tests add their own manager, so this check belongs with the scene-building tests.